When something fails while the ELSTER transmission protocol dialog is being prepared or shown, the error is logged and then rethrown. The user gets no clear message, and the exception escapes to the caller. The user should see the error message, and the application should carry on.

Both catch blocks in this dialog code write ex.ToString() through ProtocolViewProvider.Log.Error and then use a bare throw. The comment on the first one says this leaves the message to the caller. The callers probably do not turn it into something readable, so a failure while reading the protocol, print form name, delivery date or tax type surfaces as an unhandled exception. I would rather handle it here than make every caller do it. I keep the full log entry and replace the rethrow with System.Windows.Forms.MessageBox.Show(ex.Message), so the user sees a short message and the full trace stays in the log. The catch is the last thing in each method, so the method just returns after the box is closed.

I also reword the first comment, since it should no longer promise that errors reach the caller. In the second method I trim the comment on the locals so it only describes taxType keeping its default when GetTaxType does not fill it. One thing to accept is that callers which relied on the exception, for example to abort a later step, now continue silently. I still need to check those call sites. A test should pin down that an exception inside either try block is logged, is not rethrown, and shows ex.Message. That probably needs the message box call isolated, so the test does not block on it.